The admin settings screens for the mall, the forum and member options have nothing that saves them, so changes made there are lost. Each should be stored in its own config file under inc, in the same rowset-XML format the other settings files use, and should log the action and show the usual "保存成功" message. The SMS settings save also writes typed values straight into the XML. A password or ID containing a quote, ampersand or angle bracket produces a file that no longer parses. It also declares gbk while sibling files such as inc/API/api.config use utf-8.

Today the SMS save handler reads Enable, ID, pwd, userReg and Paycomplete with Fun.getForm and concatenates them into a z:row element inside a hand-written rowset XML document headed with encoding "gbk". It then ends without writing that anywhere; no call to Template.createTextFile follows. Nothing escapes the values, so a double quote ends the attribute early and an ampersand or "<" makes the document malformed. The mall, forum and member settings pages have no save routine here at all.

Rather than copy the XML header and footer into three more places, I'll pull the document wrapper into one private helper that takes the attribute text for a single row and returns the full rowset document. I'll switch its header to utf-8 so it matches api.config. Whether createTextFile actually writes the bytes as utf-8 still needs a look, because a mismatched declaration would corrupt Chinese text on read. The SMS handler keeps its fixed attribute names but runs each value through SecurityElement.Escape. For the three new screens I don't want to hard-code every field, so a shared routine walks Request.Form.AllKeys. It turns each key into an attribute name with XmlConvert.EncodeLocalName and each value into escaped attribute text. It writes inc/<name>.config, calls admin.InsertLog(1, ...) with a per-screen message, and alerts the user. Thin public Save subs for Mallset, bbsConfig and MemberConfig just pass the file name and log text.

There are some edge cases. Posting every form key means submit buttons or hidden fields end up as attributes too, which is harmless but worth knowing when the config is read back. A field name with a space or other character that isn't allowed in an XML name gets encoded, so the reading side must look it up by the encoded name. AllKeys can contain a null entry for unnamed fields. I should check what EncodeLocalName does with that, since an empty attribute name would break the file. Duplicate keys come back as a single comma-joined value from getForm, probably.

Imports now need System.Security. XmlConvert and HttpContext also require System.Xml and System.Web, which I still need to confirm are imported at project level. The forms and whatever dispatches actions must route to the new save subs. A test should save values containing quotes, ampersands, angle brackets and Chinese text for SMS and each new screen. It should confirm the resulting file parses and the values come back unchanged, and check that a log entry is written.